Validating a second e-invoice with the same validator object fails, because the ybInvoice schema is loaded into the validator's schema set again on every call. Repeated validations on one instance should work, with each call still starting a fresh validation result.

Each call to this validation method reads the ybInvoice_V2_0_4 schema from the resources, adds it to this.Schemas, and then creates a new ERechnungValidierung whose handler collects schema errors. The first call works. On a later call with the same object, a second schema with the same target namespace goes into the schema set. That probably makes compiling the set fail, or validation errors come from duplicate declarations. So reusing one validator for several invoices breaks, even though the comment says each call starts a new validation result.

I want to keep the schema load and the per-call setup where they are. So before adding, I check whether this.Schemas already holds the schema's TargetNamespace, and add it only if it does not. Reading the schema once in a constructor would work too, but that is a bigger change. One edge case is a null target namespace. Contains with null probably refers to the no-namespace case, so it should still act consistently, but that needs a look. A test should validate two invoices in a row on one instance and check that the second result matches a fresh validator.